SetRaceScores in the Scores component is hard to read. Its loop counter is named `j` but actually holds the vertical pixel offset of each score line. It also has a redundant cast on the instantiated object. I want it tidied up with no change in behavior, so the layout logic is obvious to whoever maintains it next.

SetRaceScores walks the list of ScoreLineInfo entries. For each one it instantiates a copy of scorePrefab and parents it to the prefab's parent. It places the copy 1000 units to the left and `j` units below the prefab, deactivates it, configures its ScoreLine, then increases `j` by 50 and adds the entry's data to totalScore. The name `j` reads like an index, but it is really a running vertical offset, so I'm renaming it to `yOffset` and dropping the needless parentheses around it in the position expression. The explicit `(GameObject)` cast is redundant because the prefab is probably already typed as a GameObject, so the generic Instantiate overload returns that type. That is worth confirming on the field declaration before I remove the cast.

This is a pure readability change. The 50-unit step, the 1000 offset, the SetActive(false) call and the totalScore accumulation all stay the same. `yOffset` is local, so nothing else needs touching. A check that line positions step by 50 and totalScore sums the data is enough.